The snap-in nodes pick their toolbar sets and icons with bare numbers, or with constants borrowed from unrelated types: the task pad enum, a pair-node constant, or a separate image index type. Nobody can tell which number means which toolbar or icon, and a reordering of the image list breaks nodes silently. Every node should name its toolbar and icon in one consistent, readable way, with each node looking and behaving as it does now.

In the compounds node, OnSelectScope registers its toolbar through ApedTaskPad.Compounds, cast to int. This reuses a task pad enum value as a toolbar id, and the match is probably only by accident. GetScopeViewImageIndex returns a literal 7, and SetImageIndicesForNode assigns 7 to the closed, open, large and small indices. The other nodes are just as mixed. Some use literals such as 9, 11, 15, 16 and 17. The pair nodes use ApedImageIndex.PairData or ApedConstant.PAIRNODE, and one of them passes that same constant both as a toolbar id and as an icon index. Toolbar ids and icon indices are separate number spaces, so sharing one constant between them is misleading.

I want two named sets of values owned by the snap-in class, one for toolbar ids and one for icon indices, and every node should refer to them. That is better than keeping ApedTaskPad or ApedConstant, because those types mean other things. Each named value has to resolve to the exact number the node uses today. The toolbar for compounds must equal the current ApedTaskPad.Compounds value, and the compound icon must be 7. A test should check each node's toolbar id and its four image indices against those current numbers. The ternary node needs a closer look: it currently uses icon 10, and it will be pointed at the pair icon.